The cycle-segment routine and `CollectPaths` in the complexity code are hard to read. They use throwaway local names like `source`, `src`, `source2` and `source3`, and copies that only alias an existing value (`curEl`, `inputList`, `initialState`). One array, `targetConnectors`, actually holds target elements, not connectors. Anyone checking how sequence-flow paths are walked has to trace each alias back to where it starts. I want the locals renamed to say what they hold and the pointless copies dropped. Behaviour must stay exactly the same: the same paths collected, in the same order, and the same cycle counts.

In the cycle-segment routine, `e` is copied into `curEl` only so `curEl.Id` can be read, and `l` is copied into `inputList` only to be passed to `ListModule.Filter`. Neither copy does anything. In `CollectPaths`, the filtered same-id list is bound to `source`, aliased again as `src`, and then only its `Length` is used as `matchValue`. Further down, `initialState` is just `paths`. The end ids of the filtered connectors go into `source2`. The ids that `KeyPresenceChecker` finds in `refMap` go into `source3`. The elements looked up for them go into `targetConnectors`, even though they are `Element`s and not `Connector`s. The code works, but the names give no help, and that last one is misleading.

Nothing is broken. The need is readability, because this is where the path walk and its loop cutoff live, and the comments already explain the logic carefully. Names like `source3` undercut those comments. I want the names to match what the comments describe: the ids each flow points at, the subset of those ids that are known, and the target elements folded over.

For the plain aliases I would rather inline than rename. Writing `e.Id`, passing `l` directly, and passing `paths` as the fold seed removes a binding a reader would otherwise have to check for later reassignment. The filtered same-id list is only used for its length, so `matchValue` can take `ListModule.Filter(new SameIdMatcher(e), l).Length` directly. The arrays are different, because each one is used again in the loop that follows it. There I keep the bindings and give them meaningful names: `targetIds`, `knownIds` and `targets`. I am not turning the index loops into `ArrayModule.Map` calls. That would change the code's shape beyond a rename, and the loops are already clear enough once the names are fixed.

I need to make sure inlining changes no evaluation order or count. Each inlined expression is still evaluated exactly once, at the same point as before. The `SameIdMatcher` filter runs once before `matchValue` is used. `e.Id` is read once. `l` is the same reference `inputList` held. The fold seed is the same `paths` object, and `folder` is still created from `refMap`, `e` and `l` before the connector filtering, as it is now. The `.Value` read on `EndElementId` stays behind `SequenceFlowEndpointFilter`, so the comment saying why that read is safe still holds. Ids missing from `refMap` are still dropped before lookup.

The same kind of cleanup is due in the neighbouring code. `CountCycles` uses single-letter locals (`a`, `b`, `c`, `d`, `g`, `h`, `i`, `m`), and its comment mentions `h.Item2`. The other cycle counter has `sets2`, and `GetOrAddComplexityMetric` has `tag` and `tag2`. I will give those descriptive names too, such as `seed`, `open`, `folded`, `segments` and `found`/`metric`. I also need to update any comment that names a renamed local, like the `h.Item2` reference, so it doesn't point at something that no longer exists.

Since this is meant to change no behaviour, the tests should fix the observable results rather than the structure. On a small map with a branch, a loop and an end event, `CollectPaths` should return the same paths in the same order. The order matters because the branches are folded in connector order and each call gets the paths from the branches before it. A flow whose target id is missing from `refMap` must still not be followed. The segment count for an ancestor list like [1,2,1,2] with id 1 should still give the segments [1], [1,2], [1,2] described in the comments, and the same loop cutoff should follow from it.